The kitchen service's handling of remote server links has two problems. The retry timer decides whether to retry a failed link by comparing against a waiting time that the class probably never defines, so the retry delay is unspecified. The wanted delay is one minute, the same as the retry timer's period. Separately, the connect and update handling is written inline inside task continuations, which makes it hard to read and test. It should become separate, testable steps. Logging, revision bookkeeping and polling must behave exactly as they do now.

Today, when the session-info task completes, its continuation does the whole job inline. It takes the result, logs "Connected to {0}. Session revision {1}", calls SetConnected and then GetUpdates. The updates continuation is heavier. It calls the existing ProcessUpdates with the server address and the raw updates, stores LastRemoteRevision through UpdateLastSessionRevision, writes a long debug line, sets CurrentSyncRevision to LastProcessingRevision and polls again. The ordering is deliberate: the session revision moves before CurrentSyncRevision, and the next poll starts from the processing revision, not the remote one. Meanwhile RepeatConnectionAttempt's summary talks about RepeatingAttemptWaitingTimeSeconds, and the retry check probably uses that name without a definition, so I need to give it a value.

I'll move both bodies into methods that take the server connection and the unwrapped result: ProcessConnectedClient, plus a ProcessUpdates overload keyed on the connection. The continuations then shrink to one call inside the same try. Any exception still reaches the existing catch, so error handling doesn't change. The new overload's parameter types differ from the existing address-based ProcessUpdates, so calls should resolve cleanly, but I'll check every call site. For the wait I'll use a constant of 60 seconds, the timer's period. Whether a link that fails just after a tick is retried on the next tick or the one after depends on how the elapsed time is compared, so that check needs a look.

Tests should pin down a few things. After a successful connect, SetConnected must run before GetUpdates. After an update batch, LastSessionRevision must equal LastRemoteRevision, CurrentSyncRevision must equal LastProcessingRevision, and the next request must start from that revision. A failed link must not be retried before the wait has passed, and must be retried once it has.